The title page for printed or exported scripts has no place where it can be edited. The project already stores a title, subtitle, author, "based on" credit, draft, contacts, copyright, paper size and a scene-page-break option. Users have no way to fill these in, to turn title-page printing on, or to pick A4 or Letter. We need a dialog, opened from the main window, where all of this can be edited and saved. It must respect the edit lock so it does not conflict with a collaborator who is editing.

The main window already has a nested helper class, TitlePageForm. It holds a StackPanel and probably also references to the fields and a save handler (AddField, OnSave). No click handler creates it or shows it, so the settings in _project.TitlePage, _project.Title, _project.PaperSize and _project.ScenePageBreaks cannot be reached from the UI. I will add a TitlePage_Click handler. It returns early if BlockedByEditLock() says so. Then it opens a tool window through NewToolWindow at 520 by 720, fills the form, and calls ShowDialog so the dialog is modal.

I reuse TitlePageForm instead of building the fields inline. That way OnSave reads the controls back from one place, and the click handler only lays them out. The project title goes at the top because it appears on the cover. After it comes the "print title page" checkbox, then the page fields; contacts use the multiline AddField flag. The paper ComboBox offers only "A4" and "Letter" and preselects _project.PaperSize. Loading already normalizes an unknown paper size such as "Legal" to "A4", so the selection should always match an item. The scene-break checkbox sits at the end. All labels go through TranslateUi. The save button is IsDefault and uses the PrimaryButton style. The form is wrapped in a ScrollViewer so it still fits on small screens.

The menu or toolbar entry that raises TitlePage_Click still has to be wired in XAML, and I need to check that OnSave marks the project dirty. A round-trip test should confirm that Enabled, Author and PaperSize survive serialization, including the Letter case. The other test file's template test appears to cover that.